The boolean parameter on the coastal-damage and random-damage helpers is named as if "true" suppresses friendly damage. In fact "true" sends the damage to the bottom force array, and "false" sends it to the top one. The misleading name invites callers to pass the wrong value and damage the wrong side. Rename it so the name matches what "true" actually does, without changing behaviour.

Today `DamageCoastalUnit` and `DamageRandomUnit` each take a `bool aSuppressFriendly`. When it is true, they forward to `faBottom` with the attack-roll, targeting and damage delegates. Otherwise the coastal method forwards to `faTop`, and the random one probably does the same. So "true" does not suppress anything. It picks which side takes the hit, and by the comment about an artillery unit near the Front Line, true is the case where friendly units are hit. The name says the opposite, which is how callers end up inverting the flag.

I'm only renaming the parameter to `aAffectFriendly` in both methods and updating the condition that reads it. I'm keeping the branches and delegate wiring as they are, so behaviour stays identical. I'm not switching to an enum or splitting the helpers. That would mean touching every caller, and these methods are private, so the only callers are in this class. I still need to check each call site to confirm the argument it passes means "affect friendly", and fix any that were written against the old meaning. A test should confirm that true damages a unit in `faBottom` and false damages one in `faTop`, for both helpers.